Several test classes each carry their own private helper that scans the host's live objects for components of one type: one for hints, one for drawn lines, and a generic one in the gacha tests. They are near copies that have already drifted. The gacha version skips the active-object filter and returns only the last match. Test authors need one shared way, reachable from any test class, to ask "which components of this type are currently on active objects, in creation order", so the tests stop repeating that query and all read the scene the same way.

Today the hint tests have a private Hints() that takes Host.LiveObjects, keeps the objects that are activeInHierarchy, pulls GetComponent<Hint>() from each, drops the nulls and returns an array. The line tests have a Lines() that does the same for Line. The gacha tests have a generic Live<T> constrained to Component. It does not filter on activeInHierarchy, and it returns Last(c => c != null) rather than an array. Three copies of one idea, with one differing quietly, is the problem.

I'll put a single static generic Live<T>() on Session, since every test already works through a Session, which makes it the natural home. It keeps the hint and line semantics: active objects only, nulls dropped, an array in the order the objects were made. I'm choosing the array form over the gacha tests' single-result form, because the hint and line tests depend on it. They call Single, Empty and Assert.Single on the result. A caller that wants one component can call Last() itself. Session needs a System.Linq import for this.

The gacha tests are the edge case. They will now call Session.Live<GachaController>().Last() and Session.Live<GachaBallController>().Last(). That adds the active filter they never had, and Last() throws on an empty sequence much as the old Last(predicate) did. The controllers they read are probably on active objects at the moment of the assertion, since the tests have just tapped their buttons. Still, I want to watch that those tests keep passing under the stricter filter.

In the hint tests I'll drop Hints() and call Session.Live<Hint>() everywhere. The assertions stay as they are: the hint's position of (2, 1, 0), a single hint after a retry, none after backing out of the not-enough-coins popup, and one after watching the video. The line tests change the same way. No new test is needed. The existing assertions on single, empty and ordered results across the three classes cover the shared helper. Any behaviour change would show up first in the gacha tests.